The header of the output Excel form shows the source structure after "Yapı:" as the raw enum name, such as "SeparateFiles" or "ProductOnly". The rest of the interface is in Turkish, so this English identifier is confusing and looks unfinished to operators. The header should instead show a short Turkish description of how product and box data are organised across the Excel files.

In BuildUi, the top FlowLayoutPanel's first label joins the product path, the box path and _sourceMode. The paths go through DisplayPath, but _sourceMode is concatenated directly. That calls the enum's ToString and prints the member name, such as SeparateFiles, in a Turkish screen. The fix is to map each mode to readable text before concatenation. I'll add a small static helper next to DisplayPath, using a switch expression, so the label line stays short and the mapping sits in one place. Separate files becomes "Ürün ve Koli ayrı dosyalarda", ProductOnly becomes "Sadece Ürün" and BoxOnly becomes "Sadece Koli".

The remaining case, which is probably the combined single-file mode, is handled by the discard arm as "Ürün ve Koli aynı dosyada". That also covers any value added to the enum later, so the label never falls back to an identifier. I could use Description attributes on the enum instead, but that means reflection and touching the enum's definition for one label, which is more than this needs. A test should check that each enum value gives its expected Turkish string and that the header label no longer contains the raw enum name.